E-mail templates in the internal book iEmailTemplates cannot store recipients. In the template editor, the recipients a user picks (such as a placeholder like @Correo) are lost when the template is saved, and editing a template later does not bring them back. Each template should keep its list of recipients, save it with the template, and return it whenever the template is read, whether it is looked up by name or listed for a program and record. Without this, anyone who sends from a template has to supply the recipients again every time.

Right now CLS_EmailTemplate keeps its templates in a CLS_InternalBook named iEmailTemplates. The header fields are Name, DisplayName, EmailSender, Subject, Body, ProgramSec, IdSec and SendViaMinetraWebService. GetEmailTemplate and FindBy both return whatever m_Book.Find(Of CLS_EmailTemplateInfo) produces. Save calls m_Book.Save(Info, Info.Id) with only the header. There is no place to put recipients, so anything the editor collects for them is dropped.

One template can have any number of recipients, so they do not fit as a single header column. The internal book already supports line fields, declared with a trailing ":D" in the field list, and it has Lines(id) to read them and a Save overload that takes line values. I'll add "Destinatario:TEXTO:D", so every line of a template holds one recipient. I could store them in one delimited string column instead, but then I'd have to pick a separator that no recipient or placeholder can contain. Lines keep each entry whole, and the class summary can say plainly that the lines are the recipients. On the entity the list is Destinatarios; I assume CLS_EmailTemplateInfo either has that List(Of String) property or gets it in this same change, and I need to check that.

For reading, I'll wrap both finds in a private WithRecipients helper. It loops over the templates and fills Destinatarios from m_Book.Lines(template.Id), taking CStr of each row's Destinatario. That means one Lines call per template. FindBy can return a number of templates, but these lists are small, so I accept the cost. GetEmailTemplate runs the helper on the whole found list before FirstOrDefault. When nothing matches, the list is empty and the method still returns Nothing.

For saving, I'll turn Info.Destinatarios into one List(Of CLS_FieldValues) per recipient and pass them to the Save overload. If Destinatarios is Nothing, I pass an empty list, so older callers that never set it keep working. I still need to confirm the overload's semantics: it has to replace the existing lines, not add to them, or every edit would duplicate recipients. The delete branch with a negative Id does not touch lines. I also need to check that Delete removes a template's lines along with it. A Destinatario cell that is DBNull would make CStr throw. Saved lines always carry a string, so that should not happen for templates saved through this path, but it is worth keeping in mind.

Adding a line field to the book definition probably needs the book's schema to take on the new column when it is first used. That should happen the same way the existing header fields were set up. The mail editor also has to send its recipients combo into Destinatarios on save and fill the combo from Destinatarios on edit. That is screen code outside this class.

Tests should create a template with Destinatarios set to @Correo, read it back through FindBy, and assert the list comes back exactly as saved. They should also type a recipient in the editor's combo, save through the admin screen, and check that it persists. When a template is opened for editing, the combo should show its recipients. Ideally, one test saves twice and confirms the lines are not duplicated.